In the balance grid, leaving a balance cell that still holds the value loaded from the database can wrongly treat a non-zero balance as zero. On a stored row this brings up the delete prompt. Also, after a row is deleted, the displayed total still includes it. Balances should be judged by their real value, and the total should update whenever a row is removed.

In the balAmt branch of the cell handler, the cell value is read with `as string`. That only works once the user has typed into the cell. A value loaded from the database is probably a number, so the cast gives null. Null is not equal to "", and Convert.ToDecimal on a null string returns 0. So an untouched stored balance falls into the zero branch and asks to delete the row. I'll read the value with Convert.ToString instead. It turns a number into its text form and a null into "", so a loaded value and an edited one go through the same test. The inner check that sets an empty cell to "0" can then reuse balAmt instead of converting the value a second time.

Separately, both deletion paths remove the row with gridMain.Rows.RemoveAt after objSbt.DeleteSBT, but they never recompute the footer. The first path is the confirm on the delete panel, and the second is the loop that deletes row by row. I'll call showTotal() right after each removal so the total matches the remaining rows.

A test should load a stored row with a non-zero balance, leave the cell without editing, and check that no delete prompt appears. It should also check that an empty or "0" balance on a stored row still prompts, and that the total drops after each kind of deletion.